LZO compression in the writer can corrupt memory or silently produce bad output. Data that does not compress well may not fit the destination buffer, since that buffer is no larger than the input, and the work area may be too small for the compressor. Any error the compressor returns is ignored. Incompressible data should compress correctly, and a failure should be reported rather than written to disk.

Right now writeLZO and compressLZO both allocate the destination buffer and the lzo1x_999_compress work memory at src.Length. For incompressible input, LZO output can be larger than the input, so the native call may write past the end of a managed array that has been pinned with fixed. The work memory has nothing to do with the input size at all: lzo1x_999 needs a fixed-size work area, which I size as 14 * 16384 * 2 bytes. With a small input, src.Length falls far short of that. I size the output with the usual LZO worst-case bound: the input length plus a sixteenth of it, plus 64, plus 3.

The return value is also discarded today, so a failure still lets writeLZO write dst_len bytes, which could be garbage, and lets compressLZO hand them back. I check for a nonzero result and throw an Exception with the message "LZO compression failed". Throwing is better than returning an error code, because callers use dst_len directly and probably do not check it. A test should compress random bytes and check that they decompress back to the input unchanged. It should also cover a very short input. An empty array would still fail at &src[0], which deserves a look.